The main window's code-behind is harder to read than it should be. The start-assessment button's click handler has a generic default name that says nothing about what it does. Both info-link handlers also copy the current page into a throwaway local just to pass it along. I want it tidier without changing behaviour: start still opens a fresh assessment, and Back from an info page still returns to the same page.

Right now `Button_Click` starts an assessment, but its name hides that. I want a name that says it belongs to the start button. A rename only works if the XAML's `Click` attribute for that button is updated too. That still needs a look, because a stale handler name there breaks the build or the XAML load. In `Link2_Click` and the handler above it, `Content` is stored in `trenutnaStran` and then passed to `InfoStran`. Passing `Content` directly means the same thing. C# evaluates the constructor argument before the property setter runs, so `InfoStran` still gets the page being replaced and can restore it on Back without building a new `MainWindow`.

I'm doing the same tidy-up in nearby files. The PDF loop's bound on `i` follows `UI_Labele.Length` instead of the literal 8. The hyperlink builder uses the short `Uri` name, which probably relies on a `using System` that I should confirm. A quick check should cover three things: the start button still reloads data and opens the assessment, each info link shows the right language text, and Back returns to the exact previous content.